The serial protocol code is full of bare numbers. Command codes (0x0C, 0x16, 0x17), the request type 0x01/0x02, and the connection-fail cap of 5 are written as literals in the frame parser and other places. It is hard to tell which command or meaning each number stands for, and easy to get one out of step with the others. These values should be named symbolically wherever they are used.

In this file the decode switch picks out the three serial-number fragments with `case 0x0C`, `case 0x16` and `case 0x17`. Each fragment builds four ASCII characters into `Tempdata.SerialNumber1/2/3`. The receive state machine accepts byte 3 only when it equals `0x01` or `0x02`. Only a comment says that those are the three SN registers, and nothing says that byte 3 is the read/write request type. The sending side builds reads with `Convert.ToString(1, 16)`, and the display code tests the fail counter against a literal 5. The same meanings are spelled as separate literals in several files, which is the real hazard.

I'll replace the literals with named members: `CMD.SN1/SN2/SN3` for the cases, and `READ`/`WRITE` for the request-type check. The other files switch to the same `CMD` names, `READ` and `CONECTFAIL`. I'm choosing names over comments because comments can't keep the sender and the parser in agreement. The values must not change, so the wire behaviour stays identical. I still need to check how `CMD` is declared. C# case labels need compile-time constants, so the SN members must be `const`. A test should feed frames with type 1 and 2, and one with another type, and confirm they are accepted or rejected as before. It should also confirm that the three SN frames still fill the right strings.